The progress dialog has two problems. When it closes, either because the user cancels or because no thread was given, its animation and checker timers keep running. Each paint also leaks a bitmap of the "communicating" strip resource, so memory grows while the dialog animates. After the dialog closes, its timers should be stopped. Painting should not leave undisposed images behind. This matters because the dialog may be shown many times in a long-running session.

The cancel handler and the timer path that handles "no thread given" both call Close() and stop there. tm_checker and tm_drawer are never stopped, so their ticks can still arrive on a form that is closing or already closed. I'll stop both timers right after Close() in both places. Putting it in a shared closing handler might be tidier, but adding the same two calls at the two existing exit points changes the least. The thread-finished path probably also needs a look to confirm it stops the timers.

In ProgressForm_Paint, Velrimex.Properties.Resources.communicating is read three times: twice for the size and once for DrawImage. Each read of a generated resource property creates a new Bitmap, and none of them are disposed. I'll read the strip once into a local, use it for both the size and the source of the draw, and dispose it with the others. The frame calculation is unchanged: the width is the strip width divided by animation_number, the height is the full strip height, and the source rectangle is offset by animation_index. A test should show the dialog with and without a thread, cancel it, and check that the timers are no longer enabled afterwards. Painting should keep working over many ticks.